When the peak-position coefficient K is 1, building the rain distribution crashes because the first interval's slot index equals the array length. K of 1 should be a valid input that puts the first interval in the last slot, instead of throwing an out-of-range error.

Right now the starting slot `a` is computed as `(int)(tot * K)`, and `result` has `tot` entries. For any K below 1 the truncation keeps `a` within the array. At K equal to 1, `a` becomes exactly `tot`, one past the end, and `result[a] = tempRainInterval.ElementAt(0)` throws. K of 1 is a meaningful choice (peak at the end of the storm), so I want it to work. Rejecting K of 1 during validation would also avoid the crash, but that turns a legitimate input into an error. I prefer clamping: `Math.Min((int)(tot * K), tot - 1)` leaves every K below 1 unchanged and sends K of 1 to the last slot.

I also need to check that the alternating fill after this point still stays in bounds when it starts at the last index. With no slots to the right, every later interval should go to the left. That loop probably has its own bound checks, but I still need to look at it. I'll update the comment to mention the K-of-1 case. A test should cover K of 1 for several `tot` values, including 1. It should check that no exception is thrown, that the first interval lands in `result[tot - 1]`, and that every slot is filled. A second test should confirm that K of 0.5 with tot 5 still gives the documented ordering.